Several places in the app compare activity result codes against a bare -1, and fragments cast their host to MainActivity just to post work to the UI thread. Both make the code harder to read and tie fragments to one activity type. I want this cleaned up without any change in behaviour.

In OnActivityResult, MainActivity casts resultCode to int and checks it against -1. It needs a comment to explain that -1 means RESULT_OK, both for request 1966 (the camera capture from Event_TransSaleTakePhoto) and for request 1969 (the gallery pick). Comparing against Result.Ok says the same thing directly. It is the same value, so behaviour does not change, and the explanatory comment can shrink to just the note about request 1966. The request codes stay as they are.

Several fragments' RFID or scan handlers call ((MainActivity)Activity).RunOnUiThread or (Activity as MainActivity).RunOnUiThread. RunOnUiThread belongs to the base Activity, so the cast adds nothing. The plain cast would also throw if these fragments were ever hosted elsewhere, and the "as" form would give a null reference. I'll call Activity.RunOnUiThread directly. In the handlers that check Activity for null only the call changes; the null check and visibility guard stay as they are. Other files probably have the same pattern and need a look. A test should confirm that photo capture and gallery selection still succeed and that scanned codes still reach the fields.